The workflow setup service's DB helper classes no longer build against the current shared data-access library. They still use old database identifiers such as COMMON, DOCGEN, RATES, DCD, DEFINITION, COLLATERAL, CUSTOMER, Workflow, PELRORIO_WORKFLOW and INFORMIX_PELRORIO. They also pass error-handling options the library no longer accepts and use older call shapes for SQL execution. The service must build again and keep reaching the same databases. Transaction commits that hit an error should roll back rather than leave work half-applied. Until this is fixed, the workflow setup screens cannot be shipped.

This helper opens every accessor through DB.PELRORIO_DB_FACTORY.CreateFactory().GetAccessor and passes a member of PelroRio.SVCLib.Core.DB.DBN. Almost every method uses DBN.COMMON. One method picks an accessor by matching the incoming dbName text against "PelroRio_Common", "DOCGen", "Rates", "DCD", "Definition", "Collateral" and "Customer", each with its own DBN member. The deletion path calls ExecuteSQL with an out row count. The column-permission save commits with OnErrorAction.RESUME once iRowCount equals ColumnUsergrp.Length.

The library these helpers compile against now exposes the database identifiers under names ending in DBName: CommonDBName, DOCGenDBName, RatesDBName, DCDDBName, DefinitionDBName, CollateralDBName, and CustomerDbName with a lowercase "b", for reasons that are unclear. I have to copy that casing exactly. The error-action enum also probably spells its rollback value RollBack now, and ExecuteSQL takes the row count by ref instead of out. So the fix is mostly a mechanical rename at each call site, done consistently across the sibling helpers. In those files DBN.Workflow, DBN.PELRORIO_WORKFLOW and DBN.INFORMIX_PELRORIO all map onto CommonDBName. The one-argument ExecuteScalar becomes the two-argument form with null. OnErrorAction.CreateAndRollback and OnErrorAction.ROLLBACK become RollBack.

I could add a compatibility shim that brings back the old DBN names as aliases. That would shrink the edit, but it keeps two vocabularies alive, and callers would keep drifting. Renaming at the call sites keeps every helper in step with the library. I will also leave the dbName string matching as it is. Turning it into a lookup table is tempting, but it would change behaviour beyond what the build needs. If no branch matches, oConn keeps whatever value it had before, and the rename does not touch that.

The RESUME-to-RollBack change is the one edit that changes meaning, not only a name. The sibling helpers all commit with RollBack. RESUME is probably gone from the enum, and a failure during this commit should undo the whole batch of group rows, not resume part way. That puts the column save in line with the queue, button and template saves. The ref change has its own catch: a ref argument must be definitely assigned before the call, so I need to check that l_iNoOfRowsAffected is initialised where it is declared. If it is not, I give it a starting value.

Beyond this file, every other helper in the service that uses an old DBN member, the old OnErrorAction values or the old ExecuteSQL/ExecuteScalar shapes needs the same treatment. Some using directives point at namespaces that may no longer exist, such as PelroRio.NDLib.Core.Log, PelroRio.NDLib.Common and PelroRio.SVCLib.Core.Tel.esb. In the sibling files those directives come out along with unused private helpers like SqlInList. I should search the whole project for leftover references before calling it done, because a single stale member keeps the assembly from building.

For tests, the first bar is that the project compiles. After that, I want a test that each dbName keyword still resolves to the matching accessor, with CustomerDbName in particular. Another should show that the deletion path reports the affected row count through the ref argument. A third should cover the column-permission save: when iRowCount falls short of ColumnUsergrp.Length, nothing is committed. When a commit fails part way, the transaction rolls back instead of leaving some group rows written.